The front needs every product of a department together with its allergen groups, in the shape the front keeps them. Today the products-assembly-info client has no such call. The only allergen call takes a department, an explicit list of products and a date, and it returns a dictionary keyed by product. A front that wants the whole department therefore has to assemble the product list itself. The V3 client needs a call that takes only a department and returns the front-shaped allergen data, matching what the shared service interface will now declare.

The V3 ProductsAssemblyInfoService wraps each remote method in a RemoteMethodCaller. Each caller is built in the constructor against the "ProductsAssemblyInfoService" endpoint, with typed arguments registered by name. A public method then calls CreateCall with the argument values in registration order. GetAllergenGroups works this way, registering department, products and date. The interface is gaining GetAllProductsWithAllergenGroups(DepartmentEntity), which returns IServiceMethodCall<AllergenGroupsFrontDto>, so this class has to implement it or it will not compile. The non-V3 service gets the same method against its "productsInfo" endpoint.

I'll follow the existing pattern exactly. That means a new readonly caller field, getAllProductsWithAllergenGroupsCaller, built for the remote "getAllProductsWithAllergenGroups" with a single "department" argument of type DepartmentEntity, and a method that passes just the department. I could reuse GetAllergenGroups and reshape its dictionary on the client, but that would still require the caller to supply the product list. The server-side method already returns the front's DTO, so a thin wrapper is the right fit.

The argument name and type must match what the server expects. The values array must contain only the department, in the same order as registration. The remote service name is "ProductsAssemblyInfoService" here, as the other V3 callers use. A test should check that the call targets that service and method name, that it sends exactly one argument named "department", and that the result deserializes as AllergenGroupsFrontDto. It should also probably confirm that the older client reaches "productsInfo" instead.